Pressure reading subscriptions still use the old beacon/AAP identifier scheme and hand subscribers a raw device id. They should follow the unified client message and subscription event identifiers and expose the device as a typed identifier, consistent with every other device and riser subscription.

Today PressureReadingUpdatedFormatter registers with the base class using BeaconEvent.PRESSURE_READING_UPDATED and AapMessageType.PressureUpdated. CreateEvent passes dto.DeviceId straight into PressureReadingUpdated with dto.Pressure. The light, profile, noise, temperature and riser formatters are moving together. This one has to move with them, both so the whole set routes through ClientMessageId and SubscriptionEventType, and because the event constructors probably now expect a DeviceId rather than the raw value. I wrap dto.DeviceId at the point of construction. An implicit conversion would let the formatters stay untouched, but it would hide where the wrapping happens and weaken the type. Keeping the old enums as aliases would leave two naming schemes in use.

The using for the protocol namespace goes in here as well. Pressure stays exactly as received, so the comment about range checks still holds. The (ushort) values of the new members need a look to confirm that the base class keys subscriptions consistently with the senders. A test should pin down the two ids the formatter registers under, and that CreateEvent yields an event whose device id and pressure equal the DTO's.